When a heating-demand row is opened in the external heat-demand dialog of the assistant, its chart shows no curve today. The peak and the other key figures appear, but the drawing area stays on the placeholder. The dialog should draw the row's hourly load, both in hour order as the yearly course and, when the user switches to sorted, as the duration curve. This applies to project rows and catalog rows alike, so users can judge a profile before they accept it.

The dialog's gift dictionary already supplies a preview, the key figures via `Waermebedarfkennzahlen`, a change callback and the catalog deviation paths. Nothing answers the dialog's `Bildauftrag` request, so the chart has no model to draw and falls back to its placeholder. The hourly values are already reachable through `GanglinienReihe`, which reads from `Tab_WaermebedarfDaten` or, for catalog entries, `Tab_WaermebedarfDaten_STAMM`. `Lastbild` already builds a drawing model from a kW series. I want to reuse both and map the `sortiert` flag onto `Lastansicht.Dauerlinie` versus `Lastansicht.Dauerverlauf`. I'll pass -1, no extra names and `Energieeinheit.MWh` in the `GebaeudeBildwahl`, and use `w.Bezeichner` as the title. That is simpler than writing a separate chart builder here. An empty series returns null (with `null!`), which I expect makes the chart keep its placeholder; that still needs a look in the component.

The test should set up a project with a heating row and a cooling row. For each row it should click the row pen and check that the peak equals the series maximum. It should check that the unsorted model holds the values in hour order and that the placeholder is gone. After switching the toggle, it should check that the values appear descending.